The app has to build and run on the older .NET Framework as well, and it currently fails there. The comments panel uses a hint on its search box that the older TextBox does not support. The panel also has to keep working, with its search hint still available to users in some form. The classes that describe comment entries and replies need to be defined where the rest of the project can share them.

In CommentsPanel's constructor, the search box sets txtFilter.PlaceholderText to Tr("Search comments"). That property only exists on the newer WinForms TextBox, so the file will not compile on the older framework. The other edits in this round have the same cause: Encoding.Latin1 becomes GetEncoding(28591), and Split gets a char-array overload. Owner-drawing a grey placeholder would mean subclassing the TextBox or handling WM_PAINT, which is too heavy for a hint. So I attach a ToolTip carrying the same translated text. Users now see the hint only on hover and not while the box is empty. That is an accepted loss. The ToolTip is created inline and not kept in a field. Nothing else references it, so that is acceptable.

I also take CommentPanelItem and CommentReply out of the top of this file, probably into their own file. The viewer and the panel must still see identical definitions, including the CanEditText default of True. I still need to check that every user resolves them.

To test: the project builds on the older target, typing in txtFilter still triggers RebuildList on each keystroke, and the tooltip shows the translated "Search comments".